The session edit screen's controller has redundant type conversions: a float cast when it computes each step's duration from its ratio, and explicit string conversions when it builds the duration and pause labels. They add noise and draw IDE/analyzer hints. Please remove them so the code reads cleanly, with no change to the computed durations or the text the labels show.

Step durations are set in two places, the per-exercise load loop and the ratio-update loop, as ratio times 1.25f with ratio explicitly cast to float. Since 1.25f is a float literal, an integer or float ratio is promoted to float in the multiplication anyway. Dropping the cast gives the same value, and the float assignment to duration still compiles. If ratio turned out to be a double, removing the cast would break the assignment. So I should confirm its declared type, which is probably int given how it is formatted and matched by string. In updateUI, durations_ and pauseDurations_ elements are turned into strings with ToString() before " minutes" and " seconds" are appended. C# concatenation already converts non-string operands, so the explicit call adds nothing.

One edge case: if those collections hold reference types and an element could be null, the explicit ToString() would throw where concatenation gives an empty string. That only makes the new form more lenient. Nothing else needs changing. A quick check should confirm a known ratio still gives ratio × 1.25 as the duration and that both labels render exactly as before.